The main game scene decides between single-player and battle behaviour by comparing the current game mode against the bare numbers 0 and 1. These checks appear in many places: setup, teardown, scoring, level updates, stone colouring, the game-over and result screens, and the battle start in another scene that sets the mode. A reader has to remember which number means which mode, and a typo would silently run the wrong mode's logic. Every mode check and the place that sets battle mode should use readable mode names, and gameplay must not change at all.

Right now every decision between single play and battle in this scene is written as `GameMode() == 0` or `GameMode() == 1`. The checks cover the scoreboard creation, the third eiyou sprite, the battle UI view and its removal, the time limit in `CheckGameOver`, `StartupScore`, `UpdateScore`, `FlushScore`, `UpdateLevel`, the per-round colour offset `m_BattleStoneOfs`, the eiyou halving and difficulty correction, the game-over BGM and logo, the data sent when a battle round ends, and `StateResult`. On the other side, the scene that handles `arg.ready == 1` calls `GameMode(1)` before moving to `SCENE_MAIN`. The meaning of 0 and 1 is implied only by nearby comments such as 対戦モード and by the method names `_StateResult_ModeOne` and `_StateResult_ModeBattle`.

Nothing is broken. The problem is that the mode numbers are an unwritten convention shared across files. The setter and the readers have to agree, and nothing enforces it except memory. Mixing up 0 and 1 in one place would send a battle round through single-player scoring, or the reverse, and the compiler would not notice.

I'll add two named integer constants to `CalterexTypes`, `GAMEMODE_ONE` and `GAMEMODE_BATTLE`, and use them at every comparison and at the `GameMode(...)` call that starts battle. `CalterexTypes` already holds both nested enums, such as `Se`, `Bgm` and `CalterexTypes.Se.se_countup`, and plain int constants such as `SCENE_MAIN`. An enum is the obvious alternative. But `GameMode()` takes and returns an int, and some existing enum uses need casts like `(int)CalterexTypes.Bgm.bgm_result`. Int constants in the `SCENE_MAIN` style drop in without touching the signature of `GameMode` or anything that might store the mode. They also avoid scattering casts through twenty-two conditions. Moving to an enum would be a larger, separate change.

The key constraint is that the constants must be exactly 0 for single play and 1 for battle. The mode value may be stored or compared elsewhere as a raw number, so it should keep its existing encoding. Several sites pair a single-play check with a bare `else` that handles battle, for example in `StateResult`, the startup dispatch and the game-over logo. I'll leave those as they are, so any non-single value still takes the battle path exactly as before. I'm not adding a third mode here, so I won't restructure those branches. The `% 9` colour rotation and the round-end payload are untouched apart from the condition that guards them.

Beyond this scene and the battle start, I still need to search the project for other `GameMode(` calls and literal comparisons, such as title or menu scenes that probably call `GameMode(0)`. That way no stray 0 or 1 remains to drift out of sync. I also need to check whether `GameMode` is persisted or sent over the network anywhere, which is another reason the values must not move.

Tests should pin the constant values: `GAMEMODE_ONE` equals 0 and `GAMEMODE_BATTLE` equals 1. A behavioural check should confirm that entering battle through the `arg.ready == 1` path still builds the battle UI, applies the time limit and halves eiyou gains. Single play should still create the scoreboard, update the level and apply the `GameHosei` correction. A simple search for `GameMode() ==` followed by a digit should come back empty afterwards.